The opening Crossroads picture and the pictures named on the command line have their sizes reported by two separate pieces of code. I want one shared way of printing a picture's name and size, so the output format is defined only once and both outputs always match.

Right now Main builds the Crossroads line by hand, writing the name, a colon and Width x Height. The loop over args does the same with its own copy of the format. The loop's version also prints "no picture of that name" when the cast result of ResourceManager.GetObject is null, and the Crossroads line has no such check. Any change to the format has to be made in two places, and those two places already behave differently on a missing picture.

I'll pull the output into one private static helper that takes a name and a Bitmap, and call it from both spots. It should keep the loop's version, null check included. That way Crossroads also prints the fallback message instead of throwing if the property ever returns null. A test should check that the exact "Name: W x H" text comes out for both paths, and that an unknown argument prints the "no picture of that name" message.